The data mappers tag freshly loaded records inconsistently: Gespeichert, Original, Geladen, CachedDb, Vorhanden, Bestehend and others. Some refer to an ElvoNex.GlobaleDefinitionen namespace instead of GlobaleDefinitionen. All mappers should mark loaded records with one agreed "unchanged" status and import the shared namespace consistently.

This mapper builds an element from a data row with _ErmittleWert calls for the kajz_ fields. It sets Status to ElementStatus.Gespeichert and imports ElvoNex.GlobaleDefinitionen next to GlobaleDefinitionen. Sibling mappers set other members for the same meaning. Any code that checks a record's status for "loaded and untouched" would have to know each mapper's private choice. I settle on ElementStatus.Unveraendert for all of them, since IAbbildung now exposes the Status property in GlobaleDefinitionen. Adding aliases would keep the confusion alive.

In this file I switch the using to GlobaleDefinitionen. That leaves the same using twice, which the C# compiler probably only warns about, but it is worth tidying. The same swap is needed in several other mappers. The old enum members may still be used elsewhere, so I need to search for them before anything is removed from ElementStatus. A test should load a row through this mapper and check that Status equals ElementStatus.Unveraendert.